The method that builds the knockout progress bar in UIKnockoutProgress is hard to follow. Its locals have meaningless names like num, num2, obj and component, and its null check wraps both sides in explicit UnityEngine.Object casts. I want the names to say what each value is and the check to read plainly, with no change in behaviour, so the code is easier to maintain.

The method first computes one cell height. It multiplies defaultCellCount by defaultCellHeight and divides by KnockoutOppoGroupCount, then assigns the result to grid.cellHeight. It then counts down from the group count to 1. For each group it instantiates cellPrefab under the grid and fetches the UIKnockoutProgressCell. If that cell is not null, it calls Init with the default and computed heights, sets the reward from GetKoutData for that group, and adds the cell to cells. After the loop the list is reversed. The logic is fine; the names hide it. I will rename num to cellHeight, num2 to opIdx, obj to cellObject and component to cell. The existing comments already describe these roles.

The casts are the only part that is more than a rename. Since UIKnockoutProgressCell is probably a MonoBehaviour, comparing it to null should still use Unity's overloaded equality, which also catches destroyed objects. So dropping the casts should keep the same semantics, but I need to confirm that the class derives from UnityEngine.Object. Nothing outside this method should need changing because every name involved is local. A test should check that the cell count equals the group count, that cells[0] holds group 1, and that each cell gets the computed height.